The field that remembers where the compass arrow was last drawn is named lastscreenpos2. The name says nothing about what it holds, and it reads like a leftover copy of some other screen position. It should carry a name that says it is the compass arrow's position, so the drawing code and the UI test that reads it are clear. Behaviour must not change.

In the compass drawing code, the field gets one of two values. If the target lies on screen, meaning X is at least 0 and below screenwidth and Y is at least 0 and below iconsypos, the field is set to targetpos and a bobbing arrowup sprite is drawn above it. Otherwise the field is set to a point spritesize * 2 away from playerpos, in the direction of LastTargetAngle, and the rotated arrow is drawn there. In both cases the field records where the compass indicator ends up. The name lastscreenpos2 hides that, so I am renaming the field to lastcompasspos. This is a pure rename with no change to logic, bounds or drawing.

The field is declared next to LastTargetAngle and haslastvalues in the class, so the declaration gets the new name too. There is a catch. The test looks the field up by reflection using a string, Field<Vector2>(Output, "lastscreenpos2"), so the compiler will not flag it. That string has to change to "lastcompasspos", or the test fails at runtime. The test keeps its check that the 32-pixel square around that point contains the arrow colour. I should also search for any other string-based lookups of the old name.